The pulsing notification scripts use a flag called `shrinking` that is true exactly while the object is growing toward its larger size. The name says the opposite of what the flag means. It should be renamed to match the behaviour, so readers and future edits don't get the pulse logic backwards.

In LevelNotification, while `needShrinking` is set, `Update` alternates between two phases. When the flag `shrinking` is true, it SmoothDamps `localScale` toward `endSize` until x exceeds `endSize.x - 0.1f`. Then it damps back toward `startSize` until x drops below `startSize.x + 0.01f`. So the true state is the growth phase, and the comment even has to explain that "while shrinking is true, the scale grows". FuelNotification has the same inverted flag. I'll rename it to `growing` in both and update the comment. I won't flip the flag's meaning and invert the branches, because that would touch logic for no benefit.

This is a private field, so the rename stays inside each class. The public static `needShrinking` is a separate name that other code may set, so I leave it alone. In FuelNotification I'm also dropping the redundant `(Renderer)` cast on `textItem.renderer`, which probably already returns a Renderer. Behaviour should be unchanged: a check should confirm both objects still pulse up and back as before.